When a new address is registered and the code falls back to its recovery path, it creates a fresh site even if a site already exists for that municipality, road, and house numbers. The result is a duplicate site, with the rat_site row attached to the new one instead of the existing one. The page should reuse the existing site and create one only when none exists. A failed land-register link insert should stop processing instead of passing silently. The shared secret should come from application configuration, not a placeholder literal.

In the catch branch, the code calls Get_site_seq_no with ekomnr, road_code, house_no_1 and house_no_2. On the very next line it overwrites that result with Create_site_seq_no and always runs Insert_site_record. The lookup is wasted, and an address whose site exists but has no rat_site row (probably why the try block throws) gets a second site. I will keep the lookup and treat 0 as "not found". Only then do I allocate a number and insert the site. Either way, Insert_rat_site_record then uses whichever site_seq_no we hold, so the existing site gets its rat_site row. This relies on Get_site_seq_no really returning 0 on a miss, which I should confirm. Insert_x_site_land_register_record already returns a bool that is ignored. I will throw when it returns false, so a failed link is not reported as success.

The shared secret is a placeholder literal here and in the sibling pages (Kampagne, Kampagne2, Rotte_start). Each should read the "SharedSecret" app setting, and the deployment config needs that key. The test should seed an addr_entry and a site row with a known site_seq_no (3150) but no rat_site row, then select that address. It should assert the redirect to Address.aspx, and that the rat_site row now joins to site 3150 rather than to a newly created site.